MultiLoad layout transformers never run on MultiLoad scripts, because they check for a different file language. Even when they do run, they report layouts, fields and fillers as Unchanged. They should apply to MultiLoad files and count these nodes as Migrated, so that assessment reports reflect the work actually done.

The TdsMLLayout transformer gates itself on context.CurrentFileLanguage equal to FileExtensions.MainframeLanguageLayout. The ML nodes come from MultiLoad scripts, so this check is probably why the transformer never applies when a MultiLoad file is being converted. The transformer does add the transformed layout's stored statements to the target, and the node is marked only afterwards. Marking it AssessmentStatus.Unchanged therefore misstates what happens. Migrated is the accurate status. I'm switching the check to FileExtensions.MultiLoad and the status to Migrated. I'm keeping the existing order, so the mark still comes after the statements are added.

The sibling ML field and filler transformers have the same wrong language check and the Unchanged status. They emit nothing themselves, but they belong to a layout that is migrated, so they should also become Migrated. The TPump layout, field and filler transformers have the matching flaw: they check FileExtensions.Python, and the field and filler mark Unknown. They get FileExtensions.TPump, and the field and filler get Migrated. Tests should confirm that each transformer applies only for its own file language, and that layouts, fields and fillers report Migrated.